The document object's API doesn't match how callers use it. Tests and callers ask whether a document is dirty by calling IsDirty() as a method. Ending a draw suspension should not require an argument, and by default it should still redraw the whole scene. The API should match this usage so callers build and behave as expected.

Today IsDirty is a read/write property over mIsDirty, and callers such as the undo/redo test now write document.IsDirty(). I'll turn it into a method that returns mIsDirty. Keeping a property and changing the callers would go against how they already read it. Dropping the setter means anything that assigns IsDirty from outside will stop compiling. I still need to search the project for such writers and route them through whatever marks or clears the flag internally.

DrawResume(bool drawNow) decrements mDrawSuspensions, never below zero. When the count reaches zero, it calls Draw() if the flag is set or a draw is pending. I'll keep that logic. I'll rename the parameter to drawBackToFront and default it to true, so a bare DrawResume() draws the full scene. Passing false keeps today's behaviour of drawing only when a draw is pending. Existing callers that pass the argument positionally are unaffected, but named-argument uses of drawNow need checking. A test should cover nested suspensions: no draw happens until the last resume, the default causes a draw, and false draws only when one is pending.